When the interface language is Persian, submitting a leave application does not set the English "to" date the way it sets the "from" date. The end date the rest of the page relies on ends up missing or stale. Both dates should come through correctly converted.

In the Persian branch, when Session["language"] is "Persian", the code converts the Persian-calendar inputs to English dates with Database.getEnglishDate. It slices the year, month and day out of the text at offsets 0, 5 and 8, and asks for "dd/MM/yyyy". For the start date it reads txtfromdate1 and writes to txtfromdate, which is correct. For the end date it reads txtdateto1 and writes the result back into txtdateto1. That overwrites the Persian input with an English string and leaves txtdateto untouched. It is a copy-paste slip.

The fix is to assign the converted value to txtdateto, so both dates follow the same pattern. Nothing else in the conversion needs to change, since the arguments already come from the right source. Code that reads txtdateto later should probably be checked to confirm it expects this "dd/MM/yyyy" value. A test should enter a Persian end date and check two things: txtdateto holds the matching English date, and txtdateto1 keeps the original input.